Scripts that ask the player whether he is touching a wall or the ceiling get the wrong answer when their own FixedUpdate runs after the player's. The ceiling warp block, for example, misses the ceiling contact when the player object is created before the block. The answer to these checks should not depend on the order in which objects update.

Today IsTouchingWallLeft, IsTouchingWallRight and IsTouchingCeiling read noOfLeftWallCollisions, noOfRightWallCollisions and noOfCeilingCollisions directly. In FixedUpdate the player runs UpdateMovement and then base.FixedUpdate. As far as I can tell, GroundbasedController.FixedUpdate resets those counts; I should confirm that before relying on it. If it does, any script whose FixedUpdate runs later in the same step sees zero, even though the last physics step found contacts. I could stop the base class from resetting the counts, but other logic probably relies on that reset, so I will leave the base class alone.

Instead I will save the three results as booleans just before calling base.FixedUpdate. Each query then returns the saved value OR the live count. The live count still covers contacts that arrive between steps, and the saved value covers callers that run after the reset. The trade-off is that a contact may be reported for up to one extra step after it ends, which seems acceptable. The beat-block test should create the player before the warp block, so his update runs first, and then check that the block still sees the ceiling. Its step counts and timing probably need small adjustments to match.